Under Mono, the notepad's text box accepts any zoom factor, even a zero, negative or huge one, and keeps it. RichEdit on Windows refuses such values. Zoom should behave the same on both platforms, so values outside RichEdit's range must be rejected under Mono too.

The `ZoomFactor` override on our RichTextBox subclass hides the base property. Today it passes any value to `base.ZoomFactor` and then sends message 0x04E1 with zero parameters. That message is sent because Mono keeps the zoom without ever sending EM_SETZOOM, and the override mimics what RichEdit does. Because the value is never checked, Mono accepts values that RichEdit would refuse. The zoom commands may then push the factor out of range with no error on Linux, while Windows throws. The fix is to check the value before assigning it. Anything at or below 0.015625 (1/64), or at or above 64, throws `ArgumentOutOfRangeException` naming "ZoomFactor". Both bounds are exclusive.

I throw rather than clamp because that matches RichEdit's contract. The callers that step the zoom up and down probably need a look, so they stop at the limits instead of letting the exception escape to the user. I also update the comment to explain the refusal. A test should check both boundary values and that a value just inside each bound is still accepted.